The menu scroll bar code carries throwaway locals that are assigned once and used on the very next line, such as the mouse-down flag, the per-button variable and the base keyDown result. This makes the code noisier to read. We want it tidied without any change in behaviour.

Right now UpdateScrollButtonMouse stores Input.GetMouseButton(0) in pointerDownTouch only to test it straight away. The loop that sets buttons active copies each buttonScrollList[i] into testButton before setting active. keyDown puts base.keyDown(keycode) into ret and returns it. None of these locals is used again, so I can inline them and the calls and their order stay exactly as they are. I could add a shared helper for the activate loop, but that would grow the surface for no gain. The same pattern runs through PigMenu, where a cast to PigGameButton or PigMenu goes into a local and is called once. I'm inlining those casts the same way, keeping the existing is-checks and the comment about the InvalidCastException.

The one edge case is evaluation order. Each inlined expression is evaluated once at the same point as before, so there are no double calls and no changed side effects. This is a pure refactor, so the existing menu behaviour, meaning scroll drag, key handling and button activation, should simply keep passing. I don't plan a new test beyond what already covers these paths.